The UI test harness for the bevel gear design form only catches message boxes that pop up inside a wrapped action. A box shown anywhere else, such as when the window opens or during a plain Type or click, blocks the test run or gets missed. Tests that don't care about alerts still have to wrap their actions just to keep from hanging. Every message box the form shows over the window's life should be closed and recorded. Tests should be able to assert that none appeared, or which ones a given action raised.

Right now the static Window.Alerts helper starts a 20 ms WinForms Timer, runs the action, and on each tick closes any form whose type name is "MessageBoxForm", keeping its text. The timer only lives for the length of that one action. The constructor calls Form.Show and Application.DoEvents with no timer running, and so does any Type or PerformClick that isn't wrapped. A box raised there would block the test. That's why some tests wrap calls in Window.Alerts and throw the result away, for example the txtfd1_2 "0.6" case and the report-menu click. There is also no way to check that the form opened without complaining.

I'll move the closer into the Window instance. It starts in the constructor before Form.Show, adds each text to a Messages list, and is disposed in Dispose before Form.Close. Alerts becomes an instance method, MessagesOf, which clears Messages, runs the action, and returns a copy. A new field, Messages, gives tests the full history. I could have kept the static helper and added a second timer around construction, but that still leaves unwrapped calls unprotected. One timer per window covers everything. One catch is that MessagesOf clears the shared list, so anything recorded before it is lost. That's acceptable because callers want only the messages from that action.

Call sites need updating. The validation test switches to window.MessagesOf, and the throwaway wrappers become plain calls. In the other test file, the button helper and the report test change the same way. Tests should pin down that a freshly opened window has an empty Messages list, the exact texts for each bad input, and the extra outputs txtXf2 and txtXFA2 after a calculation.